GUI 3D item meshes are centred on their game object, so every layout has to work in half-sizes from the middle. That makes placing children awkward and error-prone. Items should instead be anchored at their top-left corner, so a child placed at (x, y) has its top-left corner there.

Right now syvelinGui3dMesh builds its quad from a half-extent of m_size scaled by m_scale, with vertices from minus half to plus half on both axes, so the pivot is the centre. Every container that positions its children then adds and subtracts half widths and heights. The button matrices, numeric pad, tabs, days, window title bar, login place() and the tab list all do this, and the modal region is positioned at the centre of the view. I'll move the origin to the top-left corner: vertices at (0,0), (0,-h), (w,-h) and (w,0), so the quad spans x to the right and y downward. The UV handling after it stays as it is.

Once the pivot moves, every caller that positions items has to drop its half-size terms. Controllers that centre a sub-item, like the image and loader wheel, need an explicit offset from centre. Text layout computes from the centre, so it needs a shift of half the container. Tests that click at transform.position must click at bounds.center instead. A test should confirm clicks still land on the right button in a grid and the numeric pad.